The MasterEditor web services do not work when hosted on Mono. Activating the service from its .svc file fails, because Mono's service host factory does not implement the string-based creation path. When an operation throws, Mono returns an HTTP 500 with no usable SOAP fault, so clients lose the error reason that .NET would deliver. The services should start and report faults on Mono the same way they do on .NET.

Our MasterEditorServiceHostFactory overrides only the Type-based CreateServiceHost. .svc activation calls the overload that takes a constructor string, and on Mono the base class leaves that overload unimplemented. I will override it, resolve the string to a type in our own assembly with GetType(constructorString, true), and pass it to the existing override. Throwing on a missing type is better than handing back a null host. This assumes the .svc names a type that lives in this assembly, which I probably need to check.

The second problem is the error handler's ProvideFault. It reads fault.Properties straight away, and on Mono the fault arrives as null. Mono also answers 500 to any message marked as a fault. So when fault is null I build the fault that .NET would produce. A FaultException keeps its Reason, and any other exception gets the generic internal-error text. I write the MessageFault with a "Sender" code for the incoming envelope version, then wrap it in an ordinary Message read back from that buffer so it is not flagged as a fault. I clear the Action header, and the property handling that follows works on that message. When fault is already set, as on .NET, the code path stays the same. Tests should check that a thrown FaultException's reason reaches the client on Mono, that other exceptions give the generic text, and that .NET behaviour does not change.